The main menu has no way to play online with a specific friend, and the account's notices never surface. Game invitations and end-of-game notices arrive in the account's chat threads, but nothing in the menu shows them, so invited players cannot see or answer an invitation. I want the menu to list these notices, with answer buttons only when the notice is waiting on this account. I also want a friend-game lobby whose start sends the game to the server and then opens the running games. The testing aid for automatic match-making should actually start a search.

Right now the menu manager's setup runs AdditionalSetup and InitializeTutorial and then stops. It has screens for the main menu, a new game and running games, and it can start a local game. Nothing reads the account's chat threads, so invitations and end-of-game notices never reach the player. The class also carries testing flags, and its comment says a match-made game should start by itself. As far as I can tell nothing at the end of setup asks the hub for a match, so I will call SeekOrCreateGame with an EmptySignal when AutoMatchMake is set.

For notices, I will add a NotificationsContent transform and two prefabs, one for a custom-game invitation and one for an ended game. A private ShowNotifications runs after setup. Fetching thread infos needs an identity, so I chain it behind ddNetIdentityManager.Instance.RegisterOrLogin. Then I call Net.Social.MyChatThreadInfosWithFriends, whose signal now carries ChatThreads. The list may be rebuilt while old entries still hang under the content, so I destroy the existing children first. I walk the children from the last index down so that destroying one cannot shift the indices still to visit. The thread list and each message list may be null, so I fall back to empty lists. Plain Chat messages are skipped. Every other message gets its prefab, chosen by whether MessageType is CustomGame.

Buttons appear only when AwaitsAnswerFrom equals AccountInformationHolder.Instance.Id. A notice that waits on nobody carries Guid.Empty, which never matches a real account, so it shows without buttons. I hand each object to CustomGameHandling or EndGameHandling instead of wiring prefab scripts here. The base class is generic over game, player and statistics, while the notification components are game-specific, such as the PXW invite and end-game notices with their Init(message, showButtons). So these two hooks must be declared for the game-specific manager to fill in, and I still need to check that the PXW menu manager implements them.

For friend games, CustomGameClicked shows the new-game screen and calls NewGameManager.Instance.InitCustomGame. The matchmaking panel's FriendClicked reaches the lobby through CustomGameClicked. NewGameManager gains a Custom mode, so StartGameClicked routes to a new StartCustomGame(seats) here. StartCustomGame uses StartCustomGameAPICall, which presumably wraps the hub's CustomGame call and returns the new game's Guid, and I need to confirm it exists with that reply shape. On success I switch to the running screen and call MyGamesAPICall(reply.Guid), so the list loads with the new game in focus. I would rather reuse that call than build a game locally. On failure I show the loading blocker with the localized "Custom game not created" and an OK that hides the block, so the player is not left on a stuck lobby. The strings need I2 localization entries.

Other pieces change alongside. ChatThreadMessage gains Id, MessageType, GameId and AwaitsAnswerFrom. The notification components keep their message for Play and Remove. The hub gains SeekOrCreateGame. The scene needs the content transform and prefabs assigned.

A test should pin down several things. Chat messages produce no objects, and null thread or message lists are tolerated. Buttons show exactly when AwaitsAnswerFrom is this account's Id. A second refresh replaces the old entries instead of adding to them. A successful custom-game reply passes its Guid to MyGamesAPICall. A failed reply shows the blocker and stays on the lobby.